While a burn job runs, its status, progress and error text change only on an in-memory entry for the medium. The medium record in the database never sees these changes. Anyone who reads media from the database, such as clients, the data service or a restarted server, sees stale state, no progress and no error for media being written. Each state, progress and error change of a burn job should reach the medium it belongs to, both in memory and in the database, and should update the medium's last-modified time. A failure to save should be logged and should not break the job.

Today the three handlers on `medium.MediumJobInfo` (StatusChanged, ProgressChanged, ErrorStringChanged) each do the same thing. They cast `from` to `MediumJobInfoBase`, look up the entry with the indexer of `jobinfoToMediumMap`, and set one field: `MediumStateCode` (the state as a string), `JobProgress` or `JobError`. Nothing is written to the database. The indexer also throws if a job info arrives that is not in the map, and that would surface inside the burn job's event.

The map now yields the `Medium` entity itself, so the handlers can update the real fields: `StateOrd` and `State` for status, `Progress`, and `ErrorString`. I don't want three copies of the lookup and save code, so I'm pulling it into one private static helper. It takes the map, the sender, a short label for logging ("state", "progress", "error"), the new value, and an `Action<Medium>` that applies the change. The helper looks the sender up with `TryGetValue`. If the job has no medium, it does nothing instead of throwing. Otherwise it applies the change to the in-memory medium, stamps `LastModifiedDate`, opens its own `RobotManagerEntities` on `RobotManagerServer.EntityConnectionString`, loads the stored row by `MediumId`, applies the same change, stamps it again and calls `SaveChanges`. Reusing the delegate for both objects keeps them consistent. A fresh, short-lived context per event fits the pattern the server already uses for order lookups, and it probably suits events raised from burn threads better than sharing a context.

On edge cases: if the row is gone (`FirstOrDefault` returns null), only the in-memory medium changes and nothing is saved. Any exception while loading or saving is caught and logged with the medium's `VolumeId`, the label and the value, so a database hiccup does not kill the job. Progress events may come often, and each one now costs a database round trip. That is acceptable for now, but worth watching.

A test should check that raising each event updates both the in-memory medium and the stored row, including `LastModifiedDate`, and that status sets both `StateOrd` and `State`. It should also check that an unknown job info or a missing row neither throws nor saves anything, and that a failing save is logged and swallowed. Other places that still read the old entry fields probably need a look.